When facture rows are grouped by waiter category, the local variable named `category` actually holds the ware row returned by `menuDataset.WARE.FindByWARE_ID`, not a category. This misleads anyone reading or changing the grouping logic. In both places where this grouping happens, the variable name should say what it really holds, with no change in behaviour.

In two places the code looks up the ware for `containerRow.WARE_ID` and stores the result in `category`. It then checks `IsWARE_CATEGORY_IDNull()` and reads `WARE_CATEGORY_ID` to pick the bucket in `factureRowsSorted`. Rows with no category go to key 0. Others go to their category's list if that key already exists. The name suggests a category row, but it is a WARE row whose category id is one of its fields. That makes `category.WARE_CATEGORY_ID` read oddly, and someone could easily assume a second lookup is already done. I am renaming the variable to `wareRow` in both blocks. Changing the lookup to fetch a real category object would bring in new behaviour for no gain.

This is only a rename. The conditions, the fallback to key 0, and the `factureRowsSorted` handling stay exactly as they are, and the variable is local to each block, so nothing else in the project has to change. The first block guards against `wareRow == null` and the second does not. That difference deserves its own look, but it is not part of this change. No new test is needed. The existing grouping behaviour should simply still hold once the code compiles.